The graphics settings Quality dropdown shows a fixed list of four labels that need not match the project's quality levels. Choosing option 3 can show one label while applying a different level. The dropdown should list the real quality levels so every option matches what gets applied.

Right now the settings scene builds the "Quality" dropdown with the literal options "Low", "Medium", "High", "Ultra". The selected index is probably passed straight to the quality level, so each label is only correct if the project defines exactly those four levels in that order. The test sets Quality to 3 and then expects QualitySettings.GetQualityLevel() to be 3, yet the dropdown can say "Ultra" while level 3 is named something else. I could rewrite the literals to match today's project, but they would drift again whenever someone edits the quality levels. Building the options from QualitySettings.names keeps the labels and indices in step with the engine. It also covers a project with more or fewer than four levels. Kit.Dropdown probably takes a params string array, so the names array should pass in as is, but I still need to check that.

In the test, I'll assert the screen dump shows "Canvas/Settings/Graphics/Quality: [3: High]" after setting the dropdown to 3. That pins both the index and the label the project gives that level. Separately, the pause menu's copy of Settings is tagged as the in-pause-menu variant. The test also checks that mouse sensitivity is applied once a new game starts.